In the network view, the clickable link controls do not sit over the lines the drawing area paints for them. In a torus, ordinary links appear swapped between rows and columns, and wrap-around links are drawn as arcs but their controls are placed like short straight links. Zooming in or out keeps these errors. The Flattened Butterfly links also drift from their drawn lines. Each link control should cover its drawn link at every zoom level, so that clicking a visible link selects that link.

In Torus, the initial horizontal link position takes the column from (linkNum - 1) \ col_size and the row from Mod. That is backwards, and the vertical links have the same swap on m_Link. TopologyForm's rescaling coordinates repeat the transposition. The zoom code sets every horizontal width, or every vertical height, to newLinkSize. So even a correctly placed wrap-around link would shrink back to one gap after zooming. FBfly builds each link's Location from loop indices and an offset formula of its own, not from the node coordinates that painting uses.

I'm fixing placement in each topology and not in one shared routine, because each paints its links differently. For the torus, I swap Mod and \ back and treat the last link of each row or column as the wrap-around. It runs from the first node's centre to the last node's centre, just above the row or just left of the column, at baseY - 5 or baseX - 5. On zoom, every n-th link gets length (newNodeSize + newLinkSize) * (n - 1). For FBfly, a placeLink helper derives bounds from nodeCords and the link's ends A and B. A 4-node network stays drawn as a mesh.

The test is a theory over two topology selections with 16 nodes. It checks the initial state, then after one zoom in and two zoom outs, and zooms in again at the end so My.Settings.NodeSize ends where it began. It compares each link against its end routers' Bounds. A row link runs from a.Right to b.Left, with its top inside the node. A column link runs from b.Bottom to a.Top. A wrap-around link spans the two node centres, measured as Left/Top plus half of NodeSize. It lies strictly above or left of the node.